The shared scripts file is opened and deserialized in two separate places, each with its own stream and reader handling and its own deserialization call. Both should read the file the same way as the other named-file loaders, so future changes happen in one place.

Right now LoadScripts wraps content.OpenStream("shared.scripts_shared") in a BinaryReader and passes it to the reader-based LoadFile. LoadSharedScriptsFile builds its own BinaryReader over the same file and calls RuntimeSerializer.Default.Deserialize with BranoniaStringConverter.Default, then casts the result to EventBus. That is two copies of the same open-and-read logic. Also, neither wraps the OpenStream call in a using, so the stream is only released because the BinaryReader closes it. I want both to go through the loader that takes the bundle and a file name, so opening, disposing and deserializing happen in one place. For LoadSharedScriptsFile, that means returning its result cast with as EventBus.

There are two things to check. First, the name-based LoadFile has to deserialize the same way the direct call does, using the same serializer and string converter, or the loaded EventBus could differ. Second, the companion loader returns null when the stream is missing. If this one does the same, a missing file now gives null rather than a failure inside the reader, and LoadSharedScriptsFile simply returns null. A test should load a bundle with the shared scripts file and confirm an equivalent EventBus comes back. It should also confirm that LoadScripts still produces whatever its reader-based path used to produce.